The comment above the early return for journal tables is a sentence fragment. It names a kind of table but never says what happens to it, so a reader has to work out the return alone. It should state plainly that such a table is left out.

In the present code, l_blIsJournal is true only when the table's m_objTableType is JOURNAL_TABLES and the reader type is SQLITE. If that holds and m_objSysTreeViewPresenter.m_objJournalNode is null, the method returns before the table gets a node. Otherwise the parent is the journal node for journal tables, or objSubParentNode for everything else. The behaviour is what we want. The trouble is the comment above the check. It reads "A journal's table, stored with a case, whose journal this run has not scanned." That is only a noun phrase, so it never says the table is dropped. I am rewording it into a full statement that such a table is left out when this run has not scanned its journal. I am not touching the condition itself.

A journal table read through a non-SQLite reader is not treated as a journal here. It is still placed under objSubParentNode, and the comment should not suggest otherwise. Nothing else in this file needs to change. The UI test that clicks into the tabular tab waits only until the grid has any row and the node text ends with "(2)". It probably should wait until RowCount reaches at least 2 alongside the "(2)" node label. That way it checks both rows, not a partly filled grid.